When a race finishes in the built game scene, the stage result summary has no single-player or versus panel to switch between. A two-player race therefore can't show both riders' names, logos and backdrops. The scene also has no multiplayer object of its own. The daily quest summary has no way back to the menu. Tests currently work around these gaps by patching scenes themselves. The game scene should be complete on its own, so a versus race can end on a proper head-to-head summary without errors.

Right now the game scene builder sets up the car camera and engine sound and then builds the interface. No Multiplayer object exists in the scene. For the results screen, the builder creates the StageSummary and its buttons and assigns it to the results window. The summary's `singleplayer` and `multiplayer` fields are never set, so at the end of a versus race the summary probably reaches for an object that isn't there. I'll add a Multiplayer object next to the engine sound. On the summary I'll add a hidden `singleplayer` child and a `multiplayer` child that carries a MultiplayerStageSummary. `Texts(versus)` should fill its text fields, including the name labels. Logo1 and Logo2 become SpriteRenderers, and Blenda1 and Blenda2 become MeshRenderers. The versus child starts inactive so the game decides which panel to show. The daily quest summary gets a BackToMenu touch wired to its BackToMenu method.

I'm putting these in the scene builders rather than keeping test-side patches. That matches the main menu builder, which is gaining its own Multiplayer and tutorial parts, and it lets the tests stop registering replacement builders. Since both the menu and the game scene now create a Multiplayer, I still need to check how Multiplayer behaves when one already exists. The multiplayer test should run a race to the end and wait for a MultiplayerStageSummary to appear. It should check that its two name labels match the local player and the bot in either order, and that no exceptions were logged.